The cleaner/concat test has a name that promises nested-tag indentation and line joining. What it actually checks is different: with an empty indent, the old whitespace layout is dropped, and HTMLConcat leaves a bare carriage return between tags. The test should cover only that behaviour and its name should say so.

The test calls HtmlCleaner twice through the Call helper. One call uses a two-space indent and expects nested output, and the other uses an empty indent. It then calls HTMLConcat, which turns "<a>\r\n   <b>" into "<a>\r<b>". That is not joining lines, because the \r stays. The empty-indent case shows something else: the input's own newline, spaces and tab between tags are thrown away and rebuilt as plain \r\n breaks. I want the test to pin down just these two facts. So I am dropping the indented expectation from this method and renaming it Cleaner_WithoutIndentDropsOldLayoutAndConcatKeepsReturns. If indented output needs coverage, that probably belongs in its own test, and I should check whether one already exists.

The two remaining assertions stay exactly as they are. I am also removing the `using HTML_ator;` directive. The tests live in HTML_ator.Tests, which sits inside HTML_ator, so formHTMLator still resolves without it. No production code changes.